On the lab screen LC_V31, stations EC02, EC03 and EC04 do not behave like EC01. Registering a student's enrollment number at any of them records the visit against PC 01 and marks PC 01 as in use, so the lab's records and occupancy status are wrong. The right-click menu items for those stations (Encender, Apagar, Bloquear, Reiniciar, Instalar) also do nothing when clicked. Each station should record visits and occupancy under its own number, and its menu commands should act on that station's address, so that the lab can be monitored and managed per machine.

Right now each of Matricula_EC02_KeyDown, Matricula_EC03_KeyDown and Matricula_EC04_KeyDown builds the command "UPDATE pcs_lc SET id_estado_pc=2 WHERE id_pc_lc=01" and, when it inserts the visit, passes "01" as @id_pc_lc. The rest of each handler is already station-specific: it reads Matricula_EC0n.Text, and the menu routines use 192.168.10.n and that station's MAC. So the only faulty part of registration is the PC number. It was probably copied from the EC01 handler and never adjusted. As a result, every registration at EC02–EC04 adds a row for PC 01 and sets PC 01's state to 2, while the station the student actually sits at stays free.

The menu problem has a different cause. Menu_Encender_EC0n_Click, Menu_Apagar_EC0n_Click, Menu_Bloquear_EC0n_Click, Menu_Reiniciar_EC0n_Click and Menu_Instalar_EC0n_Click for n = 2..4 are declared without a Handles clause. Nothing connects them to the menu items, so PerformClick or a user's click runs no code. The bodies look complete, with the wolcmd, shutdown, psexec and xcopy commands, the confirmation MsgBox and the picture updates, so the routines only need to be connected.

For the fix, I'll change the literal in each UPDATE to the station's own number (02, 03, 04) and the @id_pc_lc value to "02", "03", "04". These match the zero-padded form EC01 already uses. MySQL reads 02 as 2 in the WHERE clause, and the string parameter is probably converted to the column's numeric type, as "01" already is. For the menus, I'll add Handles Menu_Xxx_EC0n.Click to each routine. That is how the KeyDown handlers in this class are already wired, so it keeps one style.

The other file's refactor suggests a second option. It has the shared routine for per-station network checks take the station number as an integer. I could do the same for registration and the five menu commands. That is a larger rewrite, though, and it would leave these three stations built differently from EC01. The immediate need is correct behaviour for each station, so I'm keeping the existing structure and only fixing the number and the wiring.

There are a few things to check. Handles only compiles if each Menu_*_EC0n item is declared WithEvents under exactly that name, so I need to confirm the designer declarations. I also need to confirm nothing else already attaches these routines with AddHandler, because then a click would run the command twice. The mistake may not stop at EC04, so later stations in this file (and the sibling screen) probably need the same review. The existing order stays as it is: the name is shown before the insert runs, the update runs only after a matching enrollment is inserted, and an unknown or empty enrollment still reports "Matricula no encontrada".

A test should cover two things for the EC01 station and one of the stations fixed here. First, registering an enrollment creates a row with that station's id and a non-null hora_salida. Afterward, exactly that station, and not 01, has id_estado_pc=2. Nombre shows the student's name and the text box is cleared. Second, clicking each menu item with "Yes" runs the expected command for that station's address and MAC and sets the picture as the routine does. Clicking with "No" runs nothing.